On the login screen, warnings such as an account server's refusal appear before the data bundles have loaded. The client text table is still null then, so looking up warning text fails. These warnings should show without error. Client texts should still work normally once the tables load.

Today GameData.textClientInfoList is declared alongside the other tables with no initializer, so it stays null until the data bundles fill it. The login screen's warnings come before that. TextClientInfo.GetIns builds its dictionary from this field on first access. When that first access happens on the login screen, it probably reads a null table. That matters now because the player harness can drive the user-name login form, and each refusal there raises a CWarning.

I'm giving the field an empty Dictionary as its starting value rather than adding null checks at each reader, because one initializer covers every consumer. This has a catch: a TextClientInfo instance built against the empty table would cache no rows forever. So GetIns also has to rebuild while its dictionary is empty, which is a separate edit in that class. A test should raise a login warning before the bundles load and see no failure, then check that client texts resolve after loading.